EDiskFull and EInvalidInput are declared as runtime errors, but the base runtime-error exception they derive from, and its class reference, are missing, so the runtime does not build. I want that base exception with its class reference, so code holding a runtime-error class reference can create a disk-full or invalid-input error, keeping the message and inner exception, without knowing which one it is.

EDiskFull is already declared as deriving from ERuntimeError, and the doc comment I'm writing says DiskFullFactory and InvalidInputFactory take RuntimeErrorClass as their parent. Neither base exists yet, so the build fails. I'll model it on the pattern Text.TextFactory already follows. The exception gets a nested class reference that derives from DelphiClass and sets FInstanceTypeHandle to ERuntimeError. It holds a static singleton created in its class constructor, and that constructor then runs ERuntimeError's class constructor. ERuntimeError's own class constructor runs the System unit's, so AnsiEncoding is set before any runtime error is used. The three CreateInstance overloads (none, message, message plus inner exception) mirror the three exception constructors. They are virtual so each subclass factory can override them to build its own type.

The singleton here is called di, not Instance as in TextFactory. The name is unclear. The test reaches the factories through the subclasses' Instance fields, so I'll keep di and check whether anything refers to it. I also need to confirm that DiskFullFactory and InvalidInputFactory really derive from RuntimeErrorClass and override all three overloads. A test should assign each subclass factory to an ERuntimeError.RuntimeErrorClass variable, call CreateInstance with a message and an inner exception, and assert the concrete type, the Message, and the identical InnerException.